In the settings view model's async factory, the workspace and business profile are loaded into one-letter locals, `w` and `e`, so the field assignments are hard to read and easy to mix up. Give those locals descriptive names so the code is clearer to maintain. The view model must load exactly the same values and throw in the same cases as it does today.

The factory awaits `repository.GetWorkspaceAsync()` into `w`. It pulls `w.Profile` into `e`, throwing `InvalidOperationException` when the profile is null. It then copies business name, trading name, structure and style from `e`, the VAT flag and number from `w.Vat`, and builds `Departments` from `DepartmentCatalog.All` using `w.Departments.GetValueOrDefault(d.Id)`. The name `e` especially reads like an event-args or exception variable, and having it sit next to `w` invites mistakes. I'm renaming them to `workspace` and `profile` everywhere they appear in this method.

This is a pure rename. No expression, ordering, or null check changes. I'm leaving the lambda parameter `d` alone, since it is short and clear in that context. I'm also keeping the two statements on one line to match the surrounding compact style, rather than reformatting the method.

Nothing outside the method refers to these locals, so no other code needs updating. A test for this would be the existing behaviour: fields populate from a stored workspace, and a missing profile still throws.